The tracking and ads library now lives under the Privonex namespace. The notice windows and editor commands still call it through the old Jwsem names, so they no longer match the library. Every call site should point at the Privonex namespace so the editor builds and keeps reporting usage events.

In this notice window, the payment prompt calls Jwsem.Tracking.TrackingManager.Show when it opens. The call passes the PolymerizationEditorClient module code, id 203, the "网站付费提示" label and EDepth.First. The go button's click handler calls TrackingManager.Click with id 204 and EDepth.Normal. It logs the click before starting the browser. The library's namespace has moved to Privonex, so these fully qualified references need to change with it.

I keep the change to the namespace only. Module code, ids, labels and depth values stay exactly as they are, so the reported events still line up with earlier data. This file uses fully qualified names, so each occurrence needs editing. The other notice windows and command classes get the same rename, and so do their using directives, aliases and the shenmaapi model types such as PhoneLibItem and LogoLibItem. Those files' Jwsem.Ads usings change as well. A project-wide search should turn up no remaining Jwsem references. A test or manual check should confirm that showing the window and clicking the button still send 203 and 204 with the same labels.